The skip-level test only checks that one rewarded video was shown. It does not check the analytics side. Custom events passed to VoodooChinese.TrackCustomEvent currently go nowhere, so a wrong or missing "SkipLevelRV" event would go unnoticed. The test should confirm that skipping a level records exactly that one event.

Right now the skip-level test clicks SkipLevel, waits, and then asserts a few things: AdsManager.RewardedVideosShown is 1, CurrentLevelIndex moves to 1, and VerticalFinish is shown. The TrackCustomEvent wrapper in VoodooChinese had an empty body, so the analytics call made on that path left no trace. The wrapper now forwards to AnalysisManager.Instance.TrackCustomEvent, and the manager probably keeps a CustomEvents record. So I can assert on that record the same way the ads count is checked.

I compare the full sequence of event names against an array holding only "SkipLevelRV", instead of using Contains. That also catches duplicate events or stray events fired during the level. It depends on CustomEvents being cleared between tests, which I still need to check. The test file also needs the Analysis namespace imported.